The example's steady-state detection can only run the filter test, so the statistical steady-state method cannot be tried from the example or checked in its tests. Callers should be able to choose the statistical method on the same series of values. A steady series should then be reported as steady, and a ramp should be flagged with the statistical not-steady indicator.

Today DetectSteadyState builds one TagInSsd with SSMethod hard-wired to 0, the filter test, and the ssd job takes only a file, a tolerance, a trend tolerance and a window. I want to pass a method through as a short with a default of 0. Existing callers and the current test assertions then keep the filter behaviour unchanged, and the ssd command gains an optional fifth argument. The statistical path probably relies on AppContentBase.m_arrSSPV, which the setup never allocates. I need to size it during initialisation, likely one slot longer than m_NumDataPoints. I still need to check what index range the detector uses.

In the existing test I'll reuse arrSteady and arrRamp with tolerance 0.5, trend tolerance 1.0, window 4 and method 1. The test should pin down an empty error string, m_SteadyState equal to 1 for the steady series, and the NotSteadyStatistical indicator in the third column of the last line for the ramp.